When the campaign reaches election day, the last-day screen should list every district on the current map together with which candidate leads it, or show no one when the two are tied. Right now a district has nowhere to keep that outcome, so the count cannot be shown per district.

DistrictViewModel holds its collections (Penalties, Funds, ActionCounts) as ModelCollection fields. Each one is created in Bind with the owner and a property name, and each is exposed through a virtual getter-only accessor. Nothing on a district can hold last-day results. The tally in the settings controller needs to clear and refill a per-district list of LastDayActionViewModel entries carrying the district name and the leading candidate. I'll add a LastDayActions collection and follow the same pattern as ActionCounts: a public _LastDayActionsProperty field, a virtual LastDayActions accessor, and construction in Bind under the name "LastDayActions". That keeps the new collection consistent with the generated shape of its siblings and lets views bind to it by name.

The collection has to be created in Bind. Otherwise the TallyVotes call to Clear would hit a null. A test should run the tally on a district twice and check that LastDayActions still holds a single entry. It should also check that equal reputations give an empty CandidateName. Serialization for the district probably needs a look so the new collection is handled like the others.